The audit log entries written by the audio encoder service carry a JSON details payload that includes the encoder's name. Names are free text chosen by operators, so a name containing a double quote, a backslash or a control character currently produces a payload that is not valid JSON. Anything that parses audit details (viewers, exports, downstream tooling) then fails or misreads the entry. Every audit entry that includes an encoder name should contain well-formed JSON with the name exactly as the operator typed it, whatever characters it contains.

Every audit call in the encoder service builds its details string by interpolation and wraps the name in literal quotes, as in `\"name\":\"{doc.Name}\"` or `{enc.Name}`. This covers the config-error paths (xHE-AAC unlicensed, unsupported sourceKind), enable, disable, healthy, suppress and unsuppress, child exit, audio-processing changes, cues, and the raise/clear helpers for the down, silence, HLS, Icecast and RTMP alarms. Nothing escapes the value, so a name such as `Studio "A"` or one ending in a backslash closes the string early or escapes the closing quote, and the stored record cannot be parsed.

The cause is simple: the name is user-controlled text placed into a hand-built JSON template. The numeric fields (ids, pids, exit codes, restart counts) and the lowercased booleans do not need quoting. The name is the one field in these payloads that comes straight from operator input.

I could rewrite each payload as an anonymous object and serialize the whole thing. That would be cleaner, but it touches every call site more heavily, and it could change how fields like `gainDb` or the boolean literals are rendered. Audit consumers may depend on that. The smaller fix keeps each template as it is and replaces only the quoted name with `JsonSerializer.Serialize(name)`. That call emits a correctly quoted and escaped JSON string literal, including its own surrounding quotes, so the literal quotes around the placeholder go away. The same pattern has to be applied in the decode service and in the REST handlers that write receiver, encoder and decoder create/delete/config entries, plus the NDI fill `sourceName`. Otherwise the logs stay inconsistent. In those handlers I'll use the fully qualified `System.Text.Json.JsonSerializer` where the file has no using directive. In this file I need to check that `System.Text.Json` is imported before relying on the short name.

On edge cases: a null name serializes to the JSON literal `null` rather than an empty quoted string. That is still valid JSON, but it differs from today's output, so anything reading `name` should tolerate null. The default encoder also escapes non-ASCII and HTML-sensitive characters as `\uXXXX` sequences. The raw text looks different, but a JSON reader decodes it back to the original. Plain ASCII names without special characters come out byte-for-byte the same as before, so existing entries and simple names are unaffected.

Other string fields are still interpolated inside literal quotes. These are `sourceKind` in the unsupported-source entry, `action` in the cue entry, and the alarm constants. The alarm names are constants in code. Whether `sourceKind` and `action` can ever carry arbitrary text still needs a look; I am keeping this change to the name field.

A test should create an encoder whose name contains a double quote, a backslash, a newline and a non-ASCII character. It should drive it through a few representative paths: a config-error start with an unsupported sourceKind, enable and disable, a cue, and an alarm raise and clear. For each audit record written, it should parse the details with a real JSON parser and assert that `name` round-trips to the exact original string. A second case should confirm that an ordinary ASCII name yields the same details text as before, so existing consumers see no difference for normal input.